When a student who already holds a seat in a class tries to enroll in that class, the free-seat check counts their own hold as taken. In a full class, that student is refused the seat they reserved. The buyer's own hold should count as the seat being taken.

The enrollment path reads PlanCount, ProspectStuCount, StuCount and ClassType for the class. It allows a new enrollment only when PlanCount minus ProspectStuCount minus StuCount is greater than zero. ProspectStuCount includes holds from GrabClass, and the callers release the buyer's hold only after this check. So a student converting their own hold into an enrollment in a full class sees zero free seats and is rejected. The existing comment already admits this. I plan to count the GrabClass rows for this ClassID and StudentID and subtract that from ProspectStuCount before the comparison. That is simpler than reordering the callers to release the hold first, which would open a window where the seat looks free to others.

A student with no hold gives a count of zero, so the behaviour for them is unchanged. If a student has more than one hold row, all of them are discounted, which is probably fine but worth checking against how GrabClass is written.

Tests should pin down these cases:
- A full class where the buyer holds the last seat: enrollment succeeds.
- The same full class with a buyer who has no hold: enrollment is refused.
- The ClassType 1 single-student rule still applies afterwards.